Every integration test class in the WePlatform test project defines its own private copy of the same helper, which appends a random ending to a name so that each test's records do not collide with rows left by other tests or earlier runs against the shared database. The copies are identical one-liners, so any change to how names are made unique has to be repeated in each class, and new test classes keep copying it. There should be one shared definition that every test class uses, with no change in how the tests behave.

Right now this class of tests (guides, knowledge entries, emergency plans, plan content versions, keywords, supplies) declares a private static Unique(string name) that returns the name followed by the first 8 hex characters of Guid.NewGuid().ToString("N"). Each test uses it to name the records it creates, then finds them again through ByName or by the plan id returned from NewPlan. The users/roles test class, LibraryTests and at least one more class each carry the very same line. Nothing is wrong with the helper itself; what bothers me is that it exists four times and nothing keeps the copies in step.

The cause is simply that nobody ever gave it a home. Every class already depends on HostFixture: it is injected as _host, and the tests already call its static helpers such as HostFixture.Ok. The fixture also owns the connection string to the shared database, and that database is exactly why names must be unique, so it is the natural owner. I'll add a public static Unique to HostFixture with the same body and a short summary saying its purpose: each test's records are its own.

I considered a common base class for the test classes, but they are constructed with the fixture rather than inheriting anything, and adding inheritance only to share a one-liner would be a bigger change than the problem deserves. A separate static utility class would also work, but it would be one more type to find when HostFixture already serves as the place for shared test helpers. Keeping the method static matches Ok and means call sites do not need _host; they write HostFixture.Unique, just as they already write HostFixture.Ok. I'm deliberately not trying to shorten the call back to Unique through a using static directive; being explicit about where the helper lives is consistent with how Ok is called.

The body must stay exactly the same: the "N" format, the substring starting at 0 with length 8, and appending rather than prepending. Some tests depend on the prefix. The keyword test builds plan names under a parent path, and the supply test checks that the option text in GetSelectStr equals the generated name. Any change to the format could affect assertions on text, so this is purely a move. Eight hex characters is the same collision margin the tests have always had.

For this file every call needs to be requalified: a and b in the guide test, the knowledge name, the parent and child plans in the tree test, the version plan, the keyword parent and child, and the two supply names. In the users/roles class the same applies to every user and role name. LibraryTests and the other class that loses its copy will stop compiling if any bare Unique call is left, so I need to check their call sites as well. The compiler will catch any that I miss, which makes this refactor low-risk.

No new test is needed, because behaviour does not change. The existing suite is the check: it must build with no private Unique left in any class, and every test that relies on a fresh name (creating, filtering with ByName, and the user sign-in flows that use the generated user name) should pass as before, which shows the shared helper still produces distinct names on every call.